The levels' world fills in Lists' materials, icons and effect prefabs, but it leaves the three dialogue portraits (Iris, Alma and Raquel) unset. Any dialogue that clones a portrait therefore has nothing to clone. Each character needs a blank-art portrait prefab that can show the mood a line names and play that character's voice, so dialogue scenes can run.

Right now this setup builds the splashes, reactions, burns, the unsighted transformation, the chip glows and the material drop on `lists`. The chip glows are built with `Prefab` plus an `Image` carrying `Blank()`. Nothing assigns `lists.irisPortrait`, `lists.almaPortrait` or `lists.raquelPortrait`, so dialogue code that clones them will probably fail on a null reference. A portrait needs a little more than a glow. It is an image whose animator plays the mood the line asks for, it has a `PortraitController`, and it has a `VoiceController`. The three portraits are the same apart from their names, so I'll put this in one helper next to the particle helper and call it three times, rather than writing the components inline three times.

For the animator I'll reuse `IdleAnimation(g)`. I'm assuming it attaches an animator that accepts any state the controller asks for, and that still needs a check. I'll set `npcName` to an empty string, not leave it at its default, so there is no name label and nothing that reads it gets a null. I'll also add "portraits" to the file's header comment. A test should check that each of the three fields is non-null after setup, and that each one carries an `Image`, a `PortraitController` with an empty name, and a `VoiceController`.